The saving code is hard to read. DeletePartida takes a bare parameter named i, while the rest of the class calls a profile number profileNumber. The Misterio lookup also wraps GameObject.Find in a cast it does not need. The code should read cleanly and behave exactly as it does now.

DeletePartida builds the file name from PROFILE_FILE, the number and PROFILE_EXTENSION. Elsewhere in SavingSystem the same value is called profileNumber, for example in the switch over profile passwords, so I'm renaming the parameter to match. The Misterio lookup casts the result of GameObject.Find("/Misterios") to GameObject. Find already returns a GameObject, so that cast does nothing, and I'm dropping it. I keep the cast to Misterio because GetComponent(typeof(...)) returns a Component.

Neither edit changes behaviour. The deleted file path stays the same, and a missing "/Misterios" object still fails the same way it does today. Renaming a parameter doesn't break callers that pass it by position. I should still grep for named-argument calls to DeletePartida and for overrides, since the method is virtual, to be safe. The same kind of cleanup is going on in Options and Profile: short local names become descriptive ones, and casts to IslaBombaScript are removed, which probably depends on MainScript.Instance() and mainScript now exposing HideOptions and GetDayArray directly. That needs checking. A delete-then-load round trip for a profile number is not enough to confirm nothing changed, since the Misterio lookup runs at save time.